The cascade rating test for the R717/R744 example does not check enough. It does not confirm that the fluid model gives realistic saturated-liquid conductivities for ammonia and CO2, which drive the heat transfer coefficients. It does not confirm that the rating raises the warnings it should for high friction. It also does not cover a physically impossible case: ammonia evaporating at 0 °C cannot cool CO2 condensing at -5 °C. Such a crossed case should report an infinite required area, not a finite one. The test should pin down all three.

The cascade test currently checks the energy balance on each circuit, positive coefficients and area, and a step LMTD between 0.1 and 40 K. The fluid model's Sato-Riedel liquid conductivity is probably too low for hydrogen-bonded ammonia and for CO2, so the HTC asserts can pass while the physics is wrong. I am adding range checks on saturated liquid at 0 °C, using TQ(K, 0). Ammonia must fall in 0.52–0.56 and CO2 in 0.10–0.12, so the scaling of each fluid is tied to a reference value.

The rating now runs CasacadeWarnings after setBoundaryValues, and the example sets Max_Avg_Friction to 1000 with a plate effective area of 0.25 m². I do not want to hard-code a warning count that could drift with the correlations. Instead I count the outputs whose key contains "_AvgFriction_Step_" and whose value divided by 0.25 exceeds 1000, and assert that this count equals CascadeWarnings.Count. That assumes the warning routine compares friction per plate area against the limit, which I should confirm. A separate NotEmpty assert keeps the check from passing vacuously when both counts are zero.

For the crossed case I use the example factory's new tvap parameter, set to 0 °C against the fixed -5 °C condensing temperature. Before the LMTD fix, the absolute value in LMTDRate and in the end-difference LMTD would have turned a reversed difference into a positive driving force and given a finite area. Now a crossed step gives 0. I assert that AreaRequired is exactly positive infinity. That checks the step rate and the area division both follow through, instead of allowing a NaN or a huge finite number. The test needs System.Linq for the Count.